The INI loading code for device groups is harder to read than it needs to be. One local is declared in the section loop and then never used. The bit-map parser names its split results with vague names like "aa" and "point". The aim is cleaner, self-explanatory code with no change in behaviour, so future maintainers can follow the address/bit parsing at a glance.

In the section-loading loop, `var device = grp.Device;` is assigned right before the key loop. Nothing in that part of the loop uses it, so it only adds noise and probably raises a compiler warning. I still need to check the rest of the loop body for any reference to `device` before I drop it. In the bit-map parser, the value is trimmed of a trailing "/" and an optional "/R" auto-off suffix and then split on '.'. The two pieces go into `aa`, and the second piece is called `point`, although it is a bit index: it feeds `blk.BitIndex`, and the assert message "name_xxx=100.F" shows a hex bit.

I'm renaming `aa` to `parts` and `point` to `bit`. That makes the meaning obvious without adding a comment or a helper, and it keeps the change purely cosmetic. The logic stays identical. The assert still requires exactly two parts. `intOf(0)` still parses the address, `intOf(true)` still parses the bit, and `Device` and `IsAutoOff` are set as before. Existing tests on parsing, such as "100.F" and "100.F/R", should pass unchanged, and no new test is needed.